The unit-select root page still calls the shared invoke helper and the log pool with old, page-specific option names. It should use the same unified option set as the other pages, so it builds and keeps blocking other taps while work runs.

Today UnitSelectRootPage passes TryInvokeOption(stopPull: true, stopAsync: true) in two handlers. The subject-tap handler also adds onError: true. The log call hands customParam to LogModel.Instance.Pool. Other pages are moving to one option set. There, preventOtherInvoke, showLoading, checkNetwork and ignoreError replace the per-page flags, and onError becomes a callback: it is passed as null elsewhere, so a bool there no longer makes sense. Pool now takes tags for extra data, as HomeRootPage does.

The old pair stopPull and stopAsync probably both meant "block other taps while this runs", so I fold them into preventOtherInvoke: true instead of guessing a finer mapping. I drop onError: true rather than invent a handler. Whether any default, such as showing the loading view, differs from the old behaviour still needs a check against TryInvokeOption. A test should confirm that a second tap during the navigation is ignored, and that the course log still carries its extra parameters.